The launch window can switch its launch region to the debug tool, but the debug tool screen is never registered for navigation, so that switch has nothing to show. The base should make its own debug tool screen reachable, and derived applications should still supply their own connection and standard screens.

The shared registration method in this base class registers the progress bar types and their view model as singletons. After that it calls the derived hooks such as RegisterStandardRelatedRequiredTypes, which can override the shared registrations. Nothing registers DebugToolMainView for navigation. The view now exists in the Views namespace, with its docking layout save and load handling. Because it belongs to the base and not to any particular standard, the base should register it, not each derived application. The connection and standard screens stay with the derived registrations.

I'll add a RegisterForNavigation call for DebugToolMainView just before the derived hooks run. Its navigation name comes from the Constants class in the WpfUtilities Constants namespace, which needs a using directive. That class probably also holds the name the launch view model navigates to, and I still need to confirm that the constant exists there. Registering the view before the derived hooks means a derived class can still replace it. A test should resolve the view through its constant-named navigation key after the full set of registrations has run.